A live PvP Battle has no end-to-end coverage of a match played all the way to a win. The path needs proving: deploying heroes from the combat cards, pushing them onto an enemy tower and then the castle, and ending the match. Tapping a hero card the first time should spawn that hero exactly once and show it alive. A second tap on the same card must not spawn a duplicate. A won match should end in Victory and show the reward the server grants. That reward should be kept in the player's saved record, so a win really pays out.

The session tests launch the game as a child process, feed it a script of commands on standard input, and collect stdout plus stderr. The shared helper asserts that the process exits within 120000 ms. The existing Battle coverage in `LivePvpSessionTests` reaches combat but never finishes a match. Nothing checks what a first tap on a hero card does, whether towers and the castle fall, or whether the server's win reward reaches the saved profile. The fixes that make this path work probably live in the server and combat code. I still need to check those against what this scenario expects, especially the single spawn per hero and the reward being credited server-side.

I'll add a new test class built the same way as the others. It uses an `IClassFixture` session that starts a `GameServer` from a saved veteran and plays one scripted match, and it sits in the "Server" collection so it never overlaps another server on the Photon port. I'll reuse `LivePvpSessionTests.Session.Play` rather than write a second harness, so login, world navigation and output capture behave the same. A full match is slow, so one shared session serves several facts. The alternative, each fact replaying its own match, would multiply the run time for no gain.

The script closes the daily reward, opens the battle label, random-fills the lineup and starts. It then taps card 0, dumps a screen, and taps card 0 again before cards 1 to 3. That second tap is the edge case. It must not produce another hero, so I'll count `Respawn [id…][team1]` lines and expect exactly 4. A negative lookahead on FOOTSOLDIER keeps the automatic team1 infantry out of the count. I also want no `NullReferenceException` anywhere in the output, and `HeroSpawnedFX` in the first screen dump. The heroes are then ordered by path onto the tower and later toward the castle, with long waits between the two.

Those waits add up. By my count the scripted waits come to roughly 136 seconds, past the current 120000 ms limit on `WaitForExit`. So the shared timeout has to grow, and I'll double it to 240000. That leaves headroom for slow machines and only affects how long a genuinely hung process takes to fail.

For the outcome I'll pin several things. The log should show the tower being attacked by the gladiator, `[id11][team1]GLADIATOR`, and the second screen dump should show a `DEFENSETOWER(Clone)` with Destroy. There should be a `game_over game_type=pvp result=win` log line. The third dump should show `MatchEndMenu(Clone)` with Victory and a `QuantityText` of "100". `BootTests.Screen` is indexed 1 to 3 here, matching the three screen commands, so it is probably 1-based. I should confirm that.

Last, I'll read the server's data file after the run and expect the profile's gold to be 5100. The veteran probably starts at 5000, so this shows the 100 shown on screen is the server's reward, saved and not just displayed. If the starting balance of `SavedVeteran` differs, that expectation needs adjusting. The tower and hero ids depend on spawn order in this fixed script, so they should stay stable run to run.